The report controls still use the old Dalsalia.UI.WinForms4DXperience namespace, and their context menus call the query button's click handler directly. They should move to the Wellario.Common.WinForms4DXperience library. The context menu should also run a plain query routine, so that menu actions no longer pass as button events.

Right now this RPT control imports Dalsalia.UI.WinForms4DXperience. Its MenuItem_Click calls BtnQuery_Click(null, null), so the query is reached through an event handler that just happens to accept null sender and args. The doc comment even warns that the handler must not depend on either argument. Once the shared UI library lives under Wellario.Common.WinForms4DXperience, the old using no longer matches. Calling a handler with fake event arguments is also the fragile coupling the comment exists to guard.

So I switch the using and route the menu item to RunQuery(null, null). The sibling RPT and SRM controls need the same edits, plus the ClearConditions to ResetConditions rename in the RPT clear handlers. RunQuery probably still has to tolerate null arguments, and I need to check that its signature and behaviour match the old handler. A test should confirm that the menu item still triggers a query and that the control compiles against the new namespace.